Several screens still look up localized text by typing the key as a raw string, for example the system chat announcements (summon, evolution, awaken, item enchant, boss kill and others), the title screen status messages, the summon "once more" prompt and the research grade result. A mistyped key compiles and only shows up as a wrong or missing text at runtime. Every lookup should go through the project's shared key constants, the way `LocKeys.Error` and `LocKeys.LOC_Confirm` already do. That way a bad key fails the build, and all keys can be found in one place. The visible text must stay the same.

In the chat manager's system section there are nine one-line methods: SendSystem_Summon, SendSystem_Evolution, SendSystem_Awaken, SendSystem_DeathKnightEchantMax, SendSystem_ItemEnchant, SendSystem_SpellGrant, SendSystem_TakeItem, SendSystem_BigBossFind and SendSystem_BossKill. Each one calls SendSystem with a chat type and a string.Format over Localization.Get("Chat_System_..."), passing Me plus one or two more values. Those values are a hero name from HeroName, an equipment uid, the battle mode and location, a continent, or a kill count. The key is a bare string literal in every case. The title controller, the summon message box and the research result popup do the same. The title controller even mixes the two styles in one call: LocKeys.Error and LocKeys.LOC_Confirm sit next to a literal "Title_VersionCheckFailed".

The problem is that nothing checks a literal key. If it is misspelled, or a key is later renamed in the table, Localization.Get probably returns the key itself or nothing. Then string.Format either runs on the wrong template or produces a broken chat line. Nobody notices until someone reads the chat. The project already has LocKeys as the place to hold key names, so these call sites are simply ones that were never moved over.

I could keep the literals and add a test that scans the source for Localization.Get calls with string arguments. That only catches the problem after the fact, and it is fragile. Referencing constants makes the compiler do the check, and it matches the style already in use. Each literal gets a LocKeys member with the same name and the same string value, and the call sites refer to it. While I am in the chat methods I am also turning them from single lines into block-bodied methods. With the longer LocKeys.Chat_System_* expressions the lines get too wide to read, and one statement per method keeps the change easy to review.

Behaviour must not move. The chat type of each method stays as it is, including DeathKnightEchantMax sending on CHAT_EVOLUTION. The format arguments stay in the same order and count. The key strings themselves must match the existing table entries character for character, or every message breaks at once. That is the one real risk in an otherwise mechanical change. The method signatures stay the same, so callers are unaffected.

The other changes are straightforward. LocKeys needs new entries for the nine chat keys, Summon_OnceMore, LabResearchHeroGrade, and the title keys Title_VersionCheck, Title_PatchCheck, Title_TouchToStart, Title_VersionCheckFailed, Title_Login and Title_ServerSelect. The call sites in PopupMessagebox_Summon, Popup_ResultResearchHero and TitleController switch to these constants. There may be other literal lookups elsewhere in the project, and I should search for them so this pass is complete rather than partial.

A test should confirm that each new constant resolves to a real entry in the localization table, meaning Localization.Get does not fall back for it. It should also cover one chat method end to end, for example that SendSystem_Summon produces text built from the summon template with the player name and hero name in place. Such a test would catch a constant whose value drifted from the old literal. A compile-only check would miss that.